In the player list, the kick, ban and client-name actions take a player's name from the selected entry, which is formatted as "number - name". The name they extract is wrong: it still has the separator's dash stuck to its front. So the confirmation dialogs show a malformed name, and the client-name query sends the wrong name to the server. These actions should use exactly the player's name that follows the " - " separator.

Each of the three handlers reads the selected item's text from lvPlayersAndIds and finds the separator with IndexOf(" - ", StringComparison.Ordinal). It then calls Remove(0, index + 1) to cut off everything before the name. The separator is three characters long, though, so index + 1 only gets past the leading space. That leaves "- name", and after Replace strips the spaces the name becomes "-name". That string goes into the kick and ban confirmation messages and, through RconArgument, into the "clientname" RCON command. So the lookup asks about a name that does not exist. The fix is to skip the whole separator, using index + 3 as the separator's full length. The player number, taken with Remove(index).Trim(), is already correct and stays unchanged.

I use the same offset in all three places so they stay consistent. Some edge cases remain. Names that contain " - " still split at the first occurrence, which is the right choice because the number comes first. Spaces inside names are still stripped by the Replace call, as before. If no separator is found, index is -1, and index + 3 now removes two characters where index + 1 removed none. That input is probably already abnormal, but I should check it. A test should feed an entry like "3 - Player" and assert that the extracted name is "Player" with no leading dash.